The connection parameters for the application-server service channel are called valueA and valueB. Anyone calling Set_Appserver or ServiceWrapper has to read the doc comment to learn which string is the base address and which is the service name. The parameters and the stored fields should have names that say what they mean.

ServiceWrapper<T> currently takes valueA and valueB. It joins them with a slash into an EndpointAddress for a NetTcpBinding channel factory with no security. The only thing that says valueA is the net.tcp base address and valueB is the service name under it is the summary comment. The same opaque names are used again in Set_Appserver on the interface and its implementation. They also appear in the g_valueA and g_valueB fields, which InicializaServer replays to rebuild the channel. The naming is the only problem. The behaviour is fine.

I'll rename these to baseAddress and serviceName throughout: the wrapper constructor, the interface method, the implementation, and the cached fields. I'll also rewrite the summary to use the new names. The concatenation order and the positional argument order stay the same, so positional callers are unaffected. Callers that pass named arguments such as valueA: would break, so those still need a search. No behavioural test is needed; a build is enough.